The IIS setup code for the catjaddotnetsetup installer is harder to read than it needs to be. It is full of throwaway local variables that only copy a field or a parameter. It uses vague names like `obj2`, `strArray` and `webSite1`. In one place a value is assigned and then never read. Anyone debugging the metabase configuration has to trace these aliases to learn what is really used. I want the same logic written plainly, with meaningful names and no leftover assignments. Installer behaviour must not change at all: the same messages, the same exit codes and the same IIS settings.

The restriction check walks `WebSvcExtRestrictionList` as plain objects and casts each one to a string in a separate statement. It then splits the string into `strArray` and tests field 4 against `_aspnetExtension` and field 0 against "0". I can type the foreach variable as `string` and call the split result `fields`. C# foreach already does an explicit cast per element, so this behaves the same. A non-string element still throws an invalid cast, and a null element still fails at `Split`. Only the intent becomes clearer.

The Enable32bitAppOnWin64 branch sets the property and then assigns `directoryEntry.Properties["Enable32bitAppOnWin64"]` back into `propertyValueCollection` just before `CommitChanges`. As far as I can tell, nothing reads `propertyValueCollection` after that point; it was only needed for the restriction list. I still need to confirm this in the full method before dropping the assignment. If it really is dead, removing it changes nothing except that readers stop wondering why it is there. The property value itself and the commit stay as they are.

Several methods copy a field into a local and use only the local: `webSite` and `webSiteRootURI` for `_webSiteRoot`, `webSiteURI` for `_webSite`, and `sPath` for `iInstallPath`. Between the copy and its uses, the code only calls `DirectoryEntry.Exists`, constructs entries and prints. None of that should touch these fields. So reading the field directly gives the same value, and the "couldn't be located" messages print the same path. I prefer this to keeping the locals with better names, because a name like `webSiteURI` suggests a transformation that never happens. `webSite1` is a different case. It holds a real `DirectoryEntry`, so it stays, renamed `webSiteEntry`. It is used in the failure path, where `dumpEntry(webSiteEntry, 0)` runs if the root is missing, and in the two later `CommitChanges` calls. Those three call sites must be renamed in step, or the code will not compile. In the branch where the site does not exist, `java.lang.System.exit(4)` still ends the run before the null entry is touched.

Two smaller inlinings follow the same idea. The `virtualDirectory1` temporary passed straight to `webSiteRoot.Children.Remove` can become an inline `new DirectoryEntry(virtualDirectory)` inside the same try/catch, so exception handling is unchanged. The assembly scan caches `assemblyList.Length` in `len`. Since `assemblyList` is a local array whose length cannot change, the loop can test `assemblyList.Length` directly. I should check that the loop body never reassigns `assemblyList`.

The same pattern exists in the directory-search code elsewhere in the namespace. There, `returnUserFilter` only holds `sb.ToString()` before being assigned to `search.Filter`, at two points. I'll clean that up at the same time so both files read the same way. The filter string is identical either way.

Because this is meant to be a pure cleanup, a test should pin down the observable behaviour rather than structure. With `_aspnetExtension` listed as prohibited, the "ERROR number: 1300" message should still be printed. The exact "couldn't be located under path" text should still name `_webSite` or `_webSiteRoot`, and exit code 4 should still follow. Enable32bitAppOnWin64 should still be set and committed, with the same "set W3SVC/AppPools/Enable32bitAppOnWin64" line. Since all of this talks to IIS, the realistic check is probably to compare installer console output and the resulting metabase settings before and after on a test machine, covering both the site-present and site-missing paths.